This form no longer builds against the current versions of the libraries it depends on. Some enum members and a text constant it uses have been renamed. The text-box cell type and the file-dialog filter used by ExportAll and ImportAll are affected. Names such as Direct and Common are also now ambiguous because several imported namespaces expose them. The form needs to compile again and keep working as before. The value and comment columns should still be text-box cells, and import/export should still offer the product's text-file filter.

Today the grid setup gives both the value column and the comment column the CellType.TextBoxCell cell type. ExportAll and ImportAll set their dialog filters from CommonText.TextFilesFilterNct. Sibling forms are being moved to new names in the same way: CellType.Text or ComboBox, TextAlignH.Left, and CommonText.TextFilesFilterVelretor. That suggests the library renamed these members and the old names no longer resolve. The cell type's new name here is probably CellType.TextBox. I still need to confirm that against the CellType enum this file actually binds to, because another form uses TelmeDor.CellType.Text.

The file imports AlnoTo along with CalraDor, TortaTro and others. Several of these probably expose a nested Direct or Common, so unqualified uses become ambiguous. I could fully qualify every use, as is done in one of the other forms. Instead I'll add using aliases Direct = AlnoTo.Direct and Common = AlnoTo.Common at the top. That keeps the many existing call sites unchanged and matches what the neighbouring SyroNex forms do. Aliases do take precedence over names brought in by ordinary using directives for simple-name lookup. Even so, I should check that nothing in this file meant Direct or Common from a different namespace.

Behaviour should not change. The columns stay centre-aligned text-box cells, and the export still builds its default file name the same way. Beyond the build itself, a test should confirm three things. Both columns end up as editable text cells. The save and open dialogs get the product text-file filter. A file exported and then re-imported round-trips through these dialogs as before.